The event-handling code that builds the note context menus no longer compiles. The emphasis and note types it depends on have been consolidated: it still tests for Word-specific footnote and endnote emphasis classes, reaches the note through an old container property, and imports namespaces that are gone. Right-clicking a footnote or endnote should still offer the right "Go to reference" or "Go to footnote" entry, with endnotes handled separately from footnotes. The file should build cleanly against the current note model and carry no stale imports, so the add-in can be built and shipped again.

Right now `buildNoteGotoTextMenus` picks its menu entries with type tests against `WordFootnoteEmphasis` and `WordEndnoteEmphasis`. In each branch it switches on `WordNote.StoryType`. For notes outside the main text story it gets the target by casting `WordNote.FootContainer` to `Footnote`, then adds a "GotoReference" button when that is non-null. A third branch handles an exact `FootnoteEmphasis`: it casts `footnoteEmphasis.Footnote` to `WordFootnote` and wires "GoToFootnote" to `xDoc.FootnoteMgr.GotoNote`. Those Word-specific classes and the container indirection no longer fit the consolidated note model, so this method no longer builds.

I will test against the general types directly: `FootnoteEmphasis` for footnotes and `EndnoteEmphasis` for endnotes. The footnote test has to exclude `EndnoteEmphasis` explicitly. Endnote emphasis is probably a subtype of footnote emphasis, and without the exclusion endnotes would fall into the footnote branch before the endnote branch is reached. I could reorder the branches so the endnote test comes first instead. Keeping the existing order with an explicit exclusion leaves the footnote and endnote branches where they are and makes the intent plain. The reference target comes straight from `WordNote`, which now yields a `Footnote` itself, so the `FootContainer` cast goes away. The null check on `note` stays as a guard. In the last branch I take the note from `footnoteEmphasis.WordNote` rather than casting the old `Footnote` property to `WordFootnote`.

There is one ordering issue I need to look at. The first branch now accepts every `FootnoteEmphasis` that is not an endnote. That means the later `GetType() == typeof(FootnoteEmphasis)` branch is probably never reached, and a plain footnote emphasis gets the story-type menu instead of the "GoToFootnote" button. I need to decide whether that is acceptable, or whether the exact-type case should be tested first so the existing "GoToFootnote" behaviour is kept. I should not accept it by accident.

The imports need cleaning in the same pass. `Emphasis.Specialized.Markup`, `SpellCheck.Online`, `UI.ContextMenus.EventHandlers`, `XA.Core.Util.ContextMenuEventHandlers` and `XA.Core.Configuration.XpressAppConfig` are not used here, or no longer resolve, so I drop them. Once the namespaces are rearranged, `ContextMenu` probably becomes ambiguous between two imported namespaces. An alias to `Fenneza.Xpress.UI.ContextMenu` settles that without touching every use site. Other files in the project have the same stale-namespace problem. Some import namespaces that no longer exist, `Fenneza.Xpress.XA.Core` becomes `XA.Core`, and `ErrorReporter` is now under `Fenneza.Xpress.Util`. Those are separate edits in those files and have to land together with this one for the build to succeed.

For the edge cases, a note whose story type is `wdMainTextStory` must still take its own path in both the footnote and endnote switches. The default path now covers footnote stories, endnote stories and any other story type. If `WordNote` can come back null for a detached note, the existing null check still keeps a broken button out of the menu, but I should check whether `WordNote.StoryType` itself is read before that check.

A test should pin down a few cases. A footnote emphasis in a note story should produce exactly one "GotoReference" button that navigates to that note, and an endnote emphasis should go through the endnote branch, never the footnote one. The intended result for a plain `FootnoteEmphasis`, whether story-type menu or "GoToFootnote", should be fixed explicitly so the branch-order decision is locked in. Beyond that, a successful build of the whole solution is the first check that matters.